Parameters in the group and channel configuration of the BrinoLin device model are still tagged with the old EDD variable class names. The enumerated-list and string parameters here, such as channel mode, decade, group tag text, display grid and save-group, use VariableClass.Constant. Related files use Setup or ConstantEnum. The device model is moving to the current class naming, where these user-set parameters are classed as static. We want these parameters to carry that classification so that everything built from the variable class (export, grouping, filtering) treats them consistently with the rest of the model.

Each parameter definition in this file returns a set of decorator attributes: a lock dependency, a CDI read/write address such as 0x002E with an index placeholder, a variable-class attribute, a default, and an enumeration list or string constraints. Every one of them currently declares `new ConstantEDDVariableClassAttribute(VariableClass.Constant)`. That covers the enumerated parameters using EN_ChannelMode_List, EN_Decade_List, EN_DispGrid_List and EN_SaveGroup_List. It also covers the 20-character string whose default is "Group %%d".

The need comes from renaming the VariableClass vocabulary across the whole device model. In sibling files the same move maps Constant and ConstantEnum to Static, and Setup to ConfigurationAdjustment. One file combines flags as ConfigurationAdjustment|Static|COMPUTATION, so these values are flags that can be OR'ed together. For this file the mapping is simple. Every occurrence is plain Constant, so each one becomes VariableClass.Static, with no combined flags to untangle.

I could have kept the old names as aliases in the enum instead of touching each parameter. That would leave two spellings for the same classification, which invites drift. The other files already use Static directly, so this file should match them rather than depend on an alias. I also don't want to change anything else in these attribute arrays. Addresses, defaults, enum lists, regex validation and dependencies stay exactly as they are. The only intended effect is the classification.

The main edge case is whether Constant and Static were ever meant to differ in meaning. If the old Constant bit was numerically equal to the new Static, this is purely cosmetic. If it was not, then consumers that filter on the class will now see these parameters differently. Examples are an EDD generator or a UI that groups parameters by class. That is presumably the point, but I should check how those consumers map Static before assuming the output is unchanged.

Beyond this file, every other definition file that still uses Constant, ConstantEnum or Setup needs the same treatment. Once nothing references the old members, they can probably be dropped from the enum so that stragglers fail at compile time. I still need to search the project for any remaining uses. That includes code that reads ConstantEDDVariableClassAttribute and switches on specific values.

A test should assert that the parameters in this file report VariableClass.Static from their variable-class attribute and no longer report Constant. It should also confirm that the neighbouring attributes, such as the CDI address, default value and enumerated list type, are unchanged. A broader check that no parameter in the model uses a retired class name would catch any files that are missed.